Several test classes each carry their own copy of the code that signs in to the back office as the installed admin, and two carry their own helper for posting to a handler under /Manage/Ajax. The copies already differ. The tests should share one way to do both, so they stay consistent and new tests need not copy them again.

Each of these classes has a static Admin() that news up a Browser and calls Login with SiteFixture.Admin and SiteFixture.AdminPassword. Another class builds its Admin(page) the same way and then opens a page. Two classes also have a static Ajax(b, page, handler, fields) that GETs the page first, so the POST goes out with that page as Referer the way the page's own script does. They disagree on the handler argument, though. The member tests pass "MemberDispose.ashx" and the helper appends nothing. The section tests pass "Navi" and the helper appends ".ashx".

I'll move both onto Browser. A static Browser.Admin() covers sign-in, and an instance Ajax(page, handler, fields) appends ".ashx" itself, so callers give bare handler names. That form reads better at call sites than keeping free helpers that take a Browser. The member test calls have to drop their ".ashx" or they'd post to "MemberDispose.ashx.ashx". The Admin(page) helper keeps its own shape but calls Browser.Admin() inside. The existing tests already check the handler results, for example Equal "1". If they still pass after the move, that shows the shared helpers behave the same.